The memories/analyses list view model no longer builds against the current shared services and models. Preferences are now reached differently, the PDF printing session stage has a new name, the upload call takes a cancellation argument, the edit-screen navigation infos take more arguments, and the chemist-download message exposes different fields. The data-logger check also relies on the family value instead of the running analysis. I want the screen building again with unchanged behaviour: opening memories, progress during a full print, uploading, and download-by-slot. Data-logger mode should follow what the analyzer service reports.

Today the view model leans on several APIs that have moved. It imports the preferences as a namespace, yet it calls _Prefs.Get<APP_SURNAME_FIRST> as if the nested preference keys were in scope. It compares _SessionService.Stage with e_SessionStage.General_PDF_Service. It calls AnaSrv.MemoriesUpload with seven arguments. It builds CustomerEditInfo with four arguments and AnalysisEditInfo with two. In ChemistDownloadedAction it reads m.MemoryDownloaded and m.Success. Each of these now fails to compile against the updated services and models, so the fix is mostly mechanical alignment.

The one change that carries meaning is QrAndDataloggerMode. It returns true when Constants.QrAndDataloggerMode is set or when Family equals e_AnalyzerType.Datalogger. The analyzer service probably knows more reliably whether the current analysis is a data-logger one, so I will ask _SessionService.AnaSrv.AnalysisIsDataLogger instead. The property can be read before a session or service exists, so I guard both steps with null-conditionals and treat a missing answer as false. That keeps the old result whenever no analyzer is attached.

For the preferences, a static import of EVVARIO.Functions.Prefs puts the nested key types such as APP_SURNAME_FIRST in scope, and the call sites stay as they are. Pulling in that class probably also brings a second e_ProgressType into view, which would make ae.Type != e_ProgressType.Download ambiguous. I will add a using alias that pins e_ProgressType to EVVARIO.Functions. That is simpler than qualifying every use, and it matches what another view model needs for the same reason.

The stage rename from General_PDF_Service to Print affects two places, and their conditions stay as they are. In the progress handler, PromptForProgress fires when the stage is Print and ad.Progress is between 0 and 100 inclusive, or whenever progress reaches 100. In the other handler, Progress is updated only outside Print and only for non-download types. For MemoriesUpload I will pass CancellationToken.None at both call sites. Neither flow offers cancellation today, so I keep that behaviour and avoid adding a cancel UI in this pass. For the edit infos I will pass false for the extra flags. I still need to check the constructors to be sure false matches what the old overloads implied, because a wrong value would change how the edit screens open.

In ChemistDownloadedAction I map the old fields to the new ones: MemoryDownloaded becomes SelectedChemist and Success becomes SlotFound. On the chemist-by-slot path, a memory is added and the list reloaded only when SlotFound is true and SelectedChemist is not null. On the memory-by-slot path, upload is still the negation of the found flag. I will keep the wording of the log messages so existing log searches still match, even though the logged value now comes from a different field. The SlotFound mapping needs a careful check: "slot found" and "download succeeded" may not mean quite the same thing on the sender's side.

Tests should cover four points. QrAndDataloggerMode should be false when the session or its service is null and the constant is off, and true when the service reports a data-logger analysis. During the Print stage, progress values from 0 to 100 should prompt, while the bound Progress property should not change. A chemist message with SlotFound true and a non-null SelectedChemist should add one item, and one with SlotFound false should leave the list alone. Both upload paths should still report failure when the result's Success is false.